After the intro fly-bys, the race begins while the screen can still sit behind the black fade. Once the fly-bys are over, the fade should clear and stay clear for the rest of the race, so the player actually sees the start countdown and the laps.

In GameLogic.Update, DoIntro runs while introloop[0] is below 6. Nothing there guarantees that the "blackfade" GUITexture has faded out once the fly-bys end, so its alpha can remain above zero into the countdown. My fix goes at the top of Update, ahead of the intro branch. Once introloop[0] is no longer below 3 and the fade's alpha is above zero, I lower the alpha by Time.deltaTime * 2 each frame. I take that rate from the fly-bys. I put it in Update, not in one intro step, so it keeps running after introloop passes 6. It also pulls the fade back down if anything raises it later. The alpha can go slightly below zero, but the greater-than-zero check stops further changes.

The race test should check that the fade alpha is at most zero when "countGO" appears. It should check again after the first lap reads "1/3", to confirm the fade stays clear mid-race.